The trader test turns durability on for the Hoe, AxeBronze and SwordBronze and then, in its cleanup, forces it off for all three. Those items may have had durability before the test ran, so the test leaves the game's shared item data changed for every test that runs after it. Cleanup should put each item's durability flag back to what it was.

At present the finally block loops over a literal array of the three prefab names and sets Shared(item).m_useDurability = false for each. That assumes none of them used durability to begin with. Tools and weapons usually do wear, so this cleanup probably switches durability off on shared data that later tests, and anything else reading those SharedData objects, rely on. The fix is to read each flag into a bool array before the try, next to the list of names, and then restore them by index in finally. I keep the names in one array so the capture and the restore cannot drift apart. The capture sits outside the try so that finally always has values, even if the body throws early.

This matches the other file's change, which records the value it last wrote so it can tell the game's own value from its own overrides. Here a plain snapshot is enough, because nothing else should change these flags while the test runs. A useful check is that the three flags are the same after the test as before it.